On the spider chart, each amplitude axis after the first is rotated too far. Its polar origin turns by twice the even angular step per index, while its label moves by one step. The axes then land at the wrong spokes and no longer match their labels. Refreshing the label angles on a chart with no axes also produces an infinite angle. Each axis should sit on its own evenly spaced spoke, and an empty chart should leave the angles alone.

In LightningPolarAmplitudeSpiderAxisAdapter, the label refresh divides 360.0 by the spider chart's axis count to get angleStep. It has no guard, so with zero axes the step is infinite. The comment there says RefreshAxisAngleAtOrigin already checks for an empty axis list. I am matching that behaviour: if axesCount is zero I return early, which leaves the label angles untouched, instead of trying to pick some fallback step. The second refresh computes LightningAxisPolar.AngleOrigin as ANGLE_ORIGIN minus 2 * AxisIndex * angleStep. With 4 axes that puts index 1 at -90 and index 2 at -270, even though the label angle moves by only one step per index. The factor of two is the bug. Dropping it gives 0 for index 1 and -90 for index 2, so the origin follows the same even spacing as the label.

I also rewrite the comments so they describe the corrected behaviour rather than the defect. In that second refresh the count is the same axesCount, so the zero check above already covers its division. Tests should cover three things. First, with 4 axes, AngleOrigin for indices 0, 1 and 2 should be 90, 0 and -90, assuming ANGLE_ORIGIN is 90 as the existing comments suggest. Second, with an empty axis list the label refresh should not change the angles and should not produce infinity. Third, a non-even count such as 3 should give a step of 120 per index.